The parser drops everything after the first bad line in an incoming file, such as a short line or a non-numeric serial, and says nothing about it. Serials beyond the 32-bit range are also rejected. When rows go to the database, the first row of each feeder is sent with the previous feeder's batch instead of its own. Numeric values are written into the SQL using the current locale, which may produce a comma decimal separator. Bad lines should be logged and skipped, and every flush should hold exactly one feeder's rows.

Today the parsing loop sits inside one try with an empty catch. The old comment says it openly: any exception ends parsing silently and keeps only the rows read so far. One malformed line in the middle of a file therefore loses every good line after it, and no one learns why. The serial is also read with Convert.ToInt32. A serial that fits in a long but not an int throws, and under the current structure that ends the whole file.

I move the try inside the while loop so it wraps the per-line work after the empty-line check. The catch logs through Common.WWErrors.ToConsole at level 1 with transportId, the exception message and serialCount, so the operator gets the line number, and then the loop moves on. I considered checking each failure mode up front (field count, numeric parse), but there are many substr accesses and conversions further down, and a per-line catch covers all of them without restructuring. serialCount is still incremented before the empty-line continue, so the reported number matches the physical line. I switch serial to long via Convert.ToInt64. The existing comparison with Int32.MinValue still compiles against a long and keeps its meaning, and I adjust its comment to name ToInt64. mSerial on MaketData has to accept a long, and the old code already assigned it to a long variable, so that probably holds, but it needs a check.

The batching in the database method starts fider at ParamList[0].mSerial and flushes when the current row's serial differs from fider. The test runs after the current row has been appended, so a feeder's first row is flushed together with the previous feeder's rows, as the comment admits. The lookup of element 0 also throws on an empty list. Instead of tracking the previous feeder, I look ahead: after appending the row, I flush if itemCount equals ParamList.Count or if ParamList[itemCount].mSerial differs from serial. itemCount is compared to Count for the last row, so by that point it is already incremented and indexes the next row. The last-row check comes first in the ||, so the index is never out of range. With fider gone, its initialisation and the trailing assignment go too, and the empty-list crash disappears.

The values tmp interpolated into the addtodata and AddToQuality calls currently format with the thread culture. On a machine with a comma decimal separator that breaks the SQL argument list. I format all three with CultureInfo.InvariantCulture, keeping "F5" for the midnight type 8 record. The file needs System.Globalization imported, which I have to confirm.

Edge cases: a file whose lines all fail yields an empty ParamList, as before, since the first failing line already ended parsing with nothing read. Whoever reads the list must cope with that, and the second method at least no longer indexes element 0 blindly. The lookahead assumes rows of one feeder are contiguous. If a serial reappears later, it gets a second flush, which is the same as before. A single-row list flushes once through the last-row condition.

Tests should cover a file with a bad line in the middle: the rows before and after it must be kept, and the error reported with that line's number. They should also cover a serial above Int32.MaxValue parsing successfully. For batching, two feeders with several rows each should produce exactly two flushes, each with only its own rows. Under a culture like ru-RU, the generated SQL must contain dot-separated decimals.